Owned secretary fashion clothes do not survive a save and reload. The saved list holds each cloth object's string form instead of its identifier, so the owned items cannot be rebuilt on load. Saved data should record each cloth by its id.

In PRIVORAPlayerClubData, the save loop walks secretaryFashionCloths and builds diskData.localSecretaryFashionCloths as a comma-separated string. It starts with the first entry when the field is empty and appends ",item" otherwise. Each entry is written with fashionCloth.ToString() on the whole PRIVORASecretaryFashionCloth object. Unless that class overrides ToString, this probably produces the type name rather than anything that can be looked up again. The field is plainly meant to be a list of identifiers, so I'll write fashionCloth.id.ToString() in both branches.

I am not adding a ToString override to the cloth class. That would quietly change every other place that prints or logs the object. The loader that splits this string should still be checked to confirm it parses ids. Data already saved in the old format will probably not parse, and that needs a look. A test should save two cloths and check that the field reads "id1,id2", then reload it and get the same set back.